The CCAM referential search window does not behave like the search in the detailed entry. It asks the library for a combined list filtered by code and label at once. It should search the way the detailed entry does: by the key word when a label is typed, otherwise by the first letters of the code. When a key word is used, the results should still respect any code prefix typed. Opening Détail on a chosen act also shows it without the caller's settings: the ini, modification flag, default activity and phase, executing fund number and reference date. The detail view should get those settings so it shows the act with the same context.

Today `rechercher` clears the list and calls `getListeRechercheCCAM(False, code, libelle)` with both fields. It then lists each returned `CCAM_ActeSelect` by its code and label. That path differs from the one the detailed entry uses, so the two screens can disagree on what a search finds. I want one search behaviour. If `rlibelle` holds text, I call `rechercheActeCCAM` with the key word and the flag set to True. Otherwise I call it with the code's first letters and False, passing 2 for every act in both cases, as the doc comment says. That call returns only code strings. So I rebuild `actes` as a new list, fetching each act with `getInfosActeCCAM` using the default activity and phase, and take the label from the returned entry.

A key word search can return acts whose codes don't match what the user typed in `rcodeacte`. So I keep only codes whose leading characters equal the trimmed code text. When the code box is empty, `Strings.Left(code, 0)` is the empty string, so every act passes. When the code text is longer than a code, Left returns the whole code and the test fails, which is fine. `actes` and `Listeactes` must stay index-aligned, because `cmdDetail_Click` indexes `actes` by `SelectedIndex`. I therefore add to both lists together inside the filter.

`cmdDetail_Click` currently sets only `CCAM_CodeActe` on the new `CCAMdetail`. I also pass through `CCAM_TcsoinIni`, `CCAM_bAvecModification`, the default activity and phase, `CCAM_DefautNoCaisseExecutant` and `CCAM_DateReference`. Without them the detail probably shows the act with empty defaults. A test should open the search from the menu and search a code prefix such as "DEQP", then a key word such as "SUTURE". It should check the listed lines, then open Détail on the first result and check that the detail grid's values appear.